The status dump shows the TOFOffset field, a signed single byte, wrongly: a value of -7 should appear as hex "F9" and decimal "-7". Whoever reads the dump needs the raw byte and the signed value to match what the device sent.

This file holds printer module tests built on DeviceStandIn with the LX500 factory. Only a test changes here, and nothing pins down how GetStatusDump renders TOFOffset. The likely cause is that the signed byte gets widened to a larger integer type before it is formatted. The hex would then show sign-extended bytes instead of "F9", or the decimal would show the unsigned value instead of -7. I haven't confirmed where the formatting happens. The status writer's dump code and the field's type definition still need a look.

The test sets TOFOffset on IdleLX500 to the string of unchecked((byte)-7), which is the raw wire value 249, and builds the frame from it. It then connects and finds the one field named TOFOffset, which needs System.Linq for Single. It asserts HexString is exactly "F9", so the hex is the single byte. It also asserts DecimalString is "-7", so the decimal is read as signed. Checking both at once catches either fault. A negative value is the case that exposes sign extension. A positive value would not.